When a product connects, the ECU component has no SDP servers for its control units. A server only appears when a native control-unit server creates its bridge. Every control unit that answers on CAN should get a server as soon as its product connects, so the manager can find it by CAN address.

Today a Server in the enterprise ECU wrapper comes only from its constructor. That constructor marshals an ICS_CommonECU pointer into an IcsCommonEcu, asks the IBS manager to create an SDP server for it, and starts the server thread. The native server of a control unit drives that path when it makes its bridge. Connecting a product does not, so the manager's list of SDP servers stays empty for units that never got a native bridge. I want a static entry point that the enterprise Product constructor calls right after creating the managed product. It reads every ECU that answers on CAN from the IcsProduct and builds a Server for each one. I'm reusing the existing constructor with null for the first two arguments rather than copying its body, so that setup has a single definition. I still need to check that the constructor copes with those two nulls.

A unit may already have a server, for example when a native bridge ran first. To avoid a duplicate, I look it up by CanAddress through GetSdpServer and skip it if found. IcsProduct has no way to list the ECUs yet, so the ScommWrapper needs a ReadAllEcus that turns each Ecu into a common-ECU pointer. The test should connect a product on the simulated truck and check two things. The servers' CAN addresses should be "0", "23" and "3". The server at "23" should be named ICL.